When the subscribe or unsubscribe ETF trial-calculation response comes back with an error and no security object, the error handler throws a null reference. The error message is never logged. The failure should be logged with an empty instrument instead of crashing the callback.

Both ETF trial-calculation response handlers, subscribe and unsubscribe, check whether pRspInfo is non-null with a nonzero ErrorID. If so, they log an error built from pSpecificSecurity.SecurityID and pRspInfo.ErrorMsg, then return. On an error the API can probably hand back pSpecificSecurity as null. Dereferencing it then throws inside the callback, and the real error text is lost. The unsubscribe handler already checks for pSpecificSecurity == null, but only after the error branch, so that check cannot help here. Moving that check earlier would skip logging the failure altogether. Returning early on a null security would do the same.

I'll use the null-conditional operator in both log strings. A null security then gives an empty instrument in the message, but ErrorMsg still gets logged and the handler still returns. The control flow stays the same. A test should send each handler an error pRspInfo with a null security and check that it logs without throwing.